Under an Italian (comma-decimal) culture, updating a single decimal field on a table writes the number as "1,75" into the generated UPDATE. The value is then stored wrong or the statement fails. Decimal values need the dot form regardless of culture. Separately, the XML read of all records should use the table's name (NomeTabella), like every other path.

The string builder for a single-field update formats the statement with String.Format. It passes valore straight in, so a double is rendered with the current culture, and under it-IT 1.75 becomes '1,75'. The other statement builders are moving to SqlBralarex.DaVirgolaAPunto for the same reason, so I will run valore through it here rather than forcing InvariantCulture at this one call site. That keeps the conversion rule in one place. I still need to look at what DaVirgolaAPunto does with the types this method receives. A test passes ints, strings such as "VITE M6" and doubles. A text value containing a comma must not be altered.

In the XML branch of the read-all path, dbw.GetDataSet is given TableName, while the rest of the class identifies the table by NomeTabella. I will switch it to NomeTabella for consistency.

A test should set it-IT and assert that the update string for PREZZO = 1.75 contains "SET PREZZO = '1.75'". It should also check that UpdateCampo followed by a read returns 1.75.